The alignment helpers that place this control next to its FocusControl (the left, right, top and bottom variants) are cluttered with single-use temporaries. Examples are X and XOffset, Y and YH, HighPoint, and two separate copies of FocusControl in AlignTop. These make simple position arithmetic harder to read and review. The same kind of noise runs through the rest of the library. Tidy these methods so the intent is plain, while keeping the positions they compute exactly as they are today.

Each alignment method reads FocusControl, copies one value or another into a local, and then does the arithmetic on those locals. In AlignTop I store FocusControl in cntrl only to null-check it, then store it again in fc to read Top. I also copy Location.X into x before assigning m_NewLocationX. None of these locals is reused or guards against anything. FocusControl is read directly elsewhere in the same methods, so reading the property a few more times changes nothing, assuming its getter has no side effects. That is probably true, but I should confirm it. I'll inline the expressions: pt.X - m_AlignOffset - this.Width, pt.Y + (FocusControl.Height / 2) - (this.Height / 2), FocusControl.Top - m_AlignOffset - this.Height, and FocusControl.Bottom + m_AlignOffset.

The thing to keep exact is integer arithmetic. The halving of FocusControl.Height and this.Height must stay integer division with the same grouping, so a vertical centre on odd heights truncates the same way. The early returns when FocusControl is null stay as they are. I'm not touching the repeated pt = FocusControl.Location reassignment beyond what's needed. A test should set up a focus control with odd width and height and a non-zero m_AlignOffset. It should then check that each Align method gives the same Location as it does today, and that a null FocusControl leaves Location unchanged.